Recording-support checks should honour the device's own report of whether recording is enabled. Today a device that says recording is off can still be treated as enabled. Separately, the thumbnail coroutine started on resume is not tracked as active, so it cannot be reliably managed or stopped.

Right now checkDeviceEnabled returns true as soon as the recording-enabled event has arrived and Everyplay.IsRecordingSupported() is true. The value delivered with that event is ignored. So a device that reports recording as disabled still passes. The fix is to also require recordingEnabledByDevice in that condition. That field is probably set by the event handler in code I still need to check, so I will confirm it is actually assigned there. If the event has not arrived yet, the existing branch for that case stays as it is.

On the resume path, takeThumbnailRandom is started by name when shouldTakeThumbnais is set. Nothing marks it as running, so the name-based StopCoroutine calls have no flag to check. I will set isThumbnailCoroutineActive to true just before StartCoroutine. The stop paths and the other start sites then need to clear or set the flag to match. Tests should cover three things: a device that reports recording disabled makes checkDeviceEnabled return false, the flag is true after resume with thumbnails on, and it is false after the coroutine stops.